Syncing a click area with another area throws when either one has an empty Views list. The sync code indexes the last and first view before it checks for null. An area pointed at a sibling whose views are already empty, such as a coin collect area synced with a drawer, should sync cleanly and not crash.

The sync step reads otherArea.Views[Count - 1] and Views[0] to work out which views to keep. The null-conditional only guards against a null list. An empty list still gets indexed and throws an out-of-range error before the later null check on otherArea.Views is reached. I can see two cases that hit this: the other area has no views left, or this area has none. The fix is to take the last and first elements with LastOrDefault and FirstOrDefault and then apply ?. before ToString. An empty list then gives a null key. FindAll compares against null, keeps only views matching the other key, and the method returns without an exception. That seems right, because an empty list has no view to keep.

I prefer this to adding explicit Count checks, since it keeps the expression compact and handles null and empty the same way. LastOrDefault needs System.Linq, and I should check that it is imported. A test should add a collect area in the Hall, synced to the Room drawer, then tap it and assert that the item lands in the slot and the drawer's views become just DrawerEmpty.